Gameplay tuning numbers in the board code are written as bare literals and repeated across many methods: the 48-pixel row height for the row selector, the three-bubble combo threshold, the four playable colours, the two bonus bubbles and three rows for a same-colour row clear, the 30-second arcade level-up, the 8% spawn-time cut, and the four controller slots. The bubble code has similar literals for bomb colours and cancer hits. Changing any value means hunting down every copy, and missing one breaks the game quietly. These values should each live in one named place. Behaviour must stay exactly the same.

Right now the board class hard-codes its tuning. The row selector's Y position is computed as row times 48 plus rowSelectorOffset in the constructor, in the reset path, and in both the MOVEMENT_UP and MOVEMENT_DOWN branches that slide it 3 pixels per frame and then snap. The diagonal, column and row combo checks all compare against 3. So does the early reset of rowComboCounter. Every loop over colours runs to 4 and casts the index to Bubble.BubbleColor, and the random spawns call m_Random.Next(4). The same-colour row clear adds 2 of each colour and walks 3 rows. The highlight pass repeats that 3-row walk. Arcade mode levels up at 30.0f seconds. Three separate places cut BUBBLE_SPAWN_TIME by 0.08f of itself. The controller poll loops over 4 pads.

Nothing is wrong at runtime today. The problem is that each value exists in several copies that must agree. If someone changes the bubble height in one spot and not another, the selector drifts off its row. If someone adds a fifth colour, the loops ignore it. The existing comments already explain these links, for example "the first four enum values are taken to be the four playable colours". That shows the coupling is real and easy to miss.

My plan is to move each value into the shared game-variables class and reference it by name. For colours I'll bound the loops and Next calls by the colour enum's count entry instead of a new integer, so the enum stays the single source. I still need to confirm that this entry sits right after the four playable colours and that BUBBLE_COLOR_NONE comes after it. Otherwise the casts would produce the wrong values. For the pad loop I'll use the input layer's own maximum-inputs count rather than a new game constant.

The objective counters that compare comboCounter against 3 plus levelAdditive get their own named value, kept apart from the match threshold. They express a different rule, "an objective combo must be this long", that only happens to equal the match threshold today. In the bubble code, the bomb combo array size and the bound on m_nCurrentColorComboIndex should both use the existing COLORS_REQUIRED_FOR_BOMB_SUCCESS. With that, the doc comment warning about the literal 4 becomes unnecessary. The cancer hit count of 3 moves to the shared variables as well. I'll leave the 3-pixel selector step and the restart loop's count of 3 bubbles per colour as they are, because they aren't part of this pass. I'll also trim comments that mention the old literals and keep the explanation of the slide-and-snap.

The main edge case is the spawn-time reduction. It must remain a fraction of the current value, so 1.2 s still becomes 1.104 s, and the clamp at zero stays in place. The row combo's "else if counter < threshold" reset must use the same constant as the final ">=" check, or runs could be counted inconsistently. A same-colour row clear walks the selector row and then moves up or down, so its row count has to stay in step between the clear and the highlight.

A test should confirm the current numbers still hold. The selector Y for the bottom row equals (numRows - 1) * 48 + rowSelectorOffset, and the same formula applies after reset. A run of exactly three bubbles clears in every direction and a run of two does not. Random spawn colours stay within the four playable values. Arcade mode levels up at 30 seconds with an 8% spawn-time cut. A bomb accepts four colours in order without indexing past the end of its combo array. Cancer bubbles are deleted on the third hit.